When a wanted ad is added or edited, the "End_Time" form field holds the number of days the ad should run (for example 30 or 7), but the stored expiry does not reliably reflect that choice. The saved end time should be that many days from the moment of adding or editing. Otherwise ads expire at the wrong time.

The Sev_Car_2Buy handler receives the ad form with End_Time as a day count, not a date. On both the Add and Edit paths, the stored Auto_2car_Buy.End_Time needs to be computed as the current time plus that many days. An edit should restart the clock from the edit time, not add days to the original creation time or to the old expiry. I still need to check how the handler currently reads End_Time. It probably tries to parse it as a date or ignores it, and I need to see whether Add and Edit share that code or each handle it separately. If they are separate, both need the same treatment.

The test should go through Send, as the other tests do. It posts an Add with 30 and checks that the one stored row ends between 29 and 30 days from now. Then it posts an Edit of that row with 7, using its Buy_ID, and checks the expiry falls between 6 and 7 days from now. Using ranges instead of exact times keeps the check stable against clock drift while the test runs.